When a fillet radius is set, the corner where lane L's outer edge meets the ramp's outer edge is not actually rounded. The sharp corner point stays in both the pit slope's breakline outline and the boundary, with the arc added alongside it. The arc should replace that corner in both, consistently. At radius 0, the output should stay unchanged.

Today the ramp fillet loop walks PitExternalPoints all the way down to index 0, and the boundary does the same from Count - 2. The boundary then also emits every LaneLExternalPoints point. Both places call CreateFillet with StartOuter as the corner and PitExternalPoints.First() as the ramp-side point. Since the corner at (100,5) survives, index 0 is probably that corner itself. The ramp-side direction is then taken from the corner point, and the corner is still written out next to the arc. So the arc ends up being added rather than substituted.

I'll compute a single fillet flag up front: a valid L and a radius above 0.01. When it is set, I'll stop the external-edge loops at index 1. I'll use the second external point, via Take(2).Last(), as the ramp-side point, and in the boundary I'll drop the last LaneLExternalPoints point. When the flag is off, every bound stays as before, so radius 0 is untouched. The test should pin down three things. With a sharp corner, the outline has 9 points and the boundary holds the corner. With a rounded corner, neither holds it. The new points are identical in the boundary and the outline, and there are more than two of them.